The LiaoNing HuaXin insurance plug does not build. Its partial class HuaXinYbPlug is spread over several files, and this part declares static settings, state flags and the isUploadDel field that another part of the class declares too, so the compiler reports duplicate members. References to the shared His helper do not resolve cleanly inside this namespace, and the change-password dialog is opened through a helper call that does not fit here. I want this part to compile alongside the rest of the class, with sign-in, reconciliation and the password dialog working as before.

Right now this part of HuaXinYbPlug declares a block of statics: DateFormat, DateTimeFormat, lockObject, KEY, AREA_CODE, AREA_CODE_Map, READ_CAR_NET_CODE, the CONTEXT_* values, DEPT_LIST, CHECK_FEE_DETAIL_FIELDS, DUI_ZHANG_MODE, DUI_ZHANG_RESULT_MAP, and the sign-in flags IS_INITED, IS_SIGN_IN, IS_SIGN_OUT, SIGN_NO and isOnlyIdCardCheck. It also declares the instance field isUploadDel. Another part of the same partial class (HuaXinYbPlug.18.cs) declares these statics again with their values, and isUploadDel again in HuaXinYbPlug.11.cs. C# allows only one declaration per member across partial files, so the class does not compile.

I will keep the copy that carries the values and disable these statics with #if false blocks, and remove the isUploadDel declaration. Each block gets a comment that says where the live declaration is. Deleting them would also work. But the blocks keep the old list in view, so someone reading this file can see which fields the class uses. The AreaCode property, duiZhangBase, duiZhangPanel and the DllImport externs stay active, because they are declared only here. AreaCode now reads the AREA_CODE declared in the other part. The flags were initialised to false here; I still need to confirm that the other part gives them the same initial values, and that the static readonly fields are set in a static constructor that is actually compiled.

Inside the RenneZa.His... namespace, a bare His probably binds to the namespace and not to the helper class. A local alias, using His = RenneZa.His.Common.His, fixes that without changing every call site. The CaiGouUploadListViewModel fragment in this plug uses the same alias. For the password dialog, WdWinUtils.ShowDialog with a title argument probably does not fit here. I will open UpdatePasswordFgm in a FragmentDialogWindow and call ShowDialog on it. That drops fgm.Model.Title as the caption, so I need to check what title the window shows now. The true result still throws a YBException with IsCancel set.

To test: the project compiles with no duplicate-member errors. Init followed by sign-in still sets and reads the flags correctly. AreaCode returns the configured area code. The reconciliation paths that use DUI_ZHANG_MODE still run. Confirming the password dialog still cancels the current operation.